Loading an XML file that has no inline schema into our DataSet fails, even though plain data such as a phonebook of Contact elements should load and infer its tables. Tables created through the type-driven table setup also come back unusable, and tables whose primary key spans several columns reject rows that share a value in just one key column. I want schemaless ReadXml to work without errors, with the inferred tables and rows intact. I want typed tables to be set up correctly, and composite keys to enforce uniqueness only on the whole key.

Right now both ReadXml overloads switch off change tracking, call the base ReadXml, then switch tracking back on. SetTrackChanges walks Tables with a foreach typed as our own DataTable. Any table that is only a System.Data.DataTable makes that cast throw. Its own comment admits it only works when every table is ours or there are none. When ReadXml infers tables from data with no schema, the base class creates plain tables. Our Tables_CollectionChanged handler reacts to each one by swapping in our own table type, and it does this in the middle of the base read. That is probably what breaks inference, because the reader keeps filling the instance it created while the collection now holds a different one.

I will unhook Tables_CollectionChanged around base.ReadXml in both overloads and hook it back up afterwards, so the read sees a stable collection. That means inferred tables stay as base DataTables, so SetTrackChanges has to tolerate them. I will loop over System.Data.DataTable and use an as-cast, setting TrackChanges only on our own tables and skipping the others. Skipping is the right call. Tracking is a feature of our subclass, and converting inferred tables after the fact would bring back the swapping I am trying to keep out of the read.

AddTable has a related bug. Tables.Add(sName) returns the table the collection created, but the handler then replaces it, so the as-cast on that return value can give null. I will call Add and then look the table up again by name, which returns whatever instance the handler actually left in the collection. The same method builds a primary key column by column, copying the old PrimaryKey array and appending each new key column. After the loop, if the key has more than one column, I will set Unique to false on each key column. A composite key only has to be unique as a combination, and a column left marked unique on its own, probably the one that started the key, would reject valid rows.

A test should write a small schemaless file with two Contact elements under Phonebook, call ReadXml on a file path, and assert that the inferred Contact table has 2 rows. It is also worth covering that a composite-key table accepts two rows that share one key column, and that a table from AddTable comes back non-null.